The mission play tests call a shared helper to open the mission screen, and each call passes a number (0 in some tests, 2 in others). That number suggests it picks a mission mode or stage, but it changes nothing: which mission the test lands in depends only on how the session was set up. A reader may trust the number, or change it expecting different behaviour. The helper should take no argument, so each test's intent is honest and the setup alone decides which mission the test plays.

The static `Enter(int mode)` helper opens the mission flow by sending `HandleClickBottomMenuUiMissionBtEvent` to the shown `BottomMenuUiCtrl` and then waiting. Nothing in its body reads `mode`. The callers pass 0 for plain `GameSession()` tests and 2 for sessions built with `setUp: FeverCleared`, so the value looks like it picks the mission. In fact `FeverCleared` picks it, by seeding `missionAreaHeads` with a stage. The test that expects `_missionLvLb.text` to read "Final" gets that from the seeded state, not from the 2 it passes. The parameter is dead and it misleads.

I could make `mode` real, for example by using it to pick a mission area or button. That would add behaviour the tests do not need, and the setup delegates already carry that job. Keeping it with a default value would still leave callers free to pass numbers that do nothing. So I remove the parameter and update every call site to `Enter()`. The call sites are in the money/acquired-item test, the two fail-dialog tests (cancel and recover-from-energy), the menu-exit test and the encounter test. Because `mode` was never used, the interaction sequence stays exactly the same and each test should behave as before.

Nothing else needs to change in this file. The helper is static and local to `MissionPlayTests`, so other callers are unlikely, but a project-wide search for `Enter(` with an argument is still worth a quick check before building. No new test is needed, since the existing tests are the check. They should still pass unchanged, and in particular the "Final" label assertion after `FeverCleared` confirms that the seeded state, not the old argument, decides the mission.